AttendanceControl throws when no attendance slot turns out to be valid. `Item` is then empty, and reading its first element fails before the existing null check can run. The control should instead set up without a header item, in both branches that pick the header.

Both the `default` case of the switch and the outer `else` branch fetch the header with `Item[0]`, then check whether the result is null before copying `IconType` and `Icon` into `HeaderIconType` and `HeaderIcon`. An existing comment already notes the problem: when no slot is valid, `Item` is an empty list, so the indexer throws before the null check can help. That check only covers a null element, not a missing one. The simplest fix that fits the surrounding code is to take the first element only when `Item.Count > 0` and otherwise yield null. Then the existing `if (header != null)` block skips the header assignment, and I don't have to restructure the logic.

I'll apply the same guard in both places and update the comment so it describes the empty case. A test should build the control with no valid slots and check two things. It must not throw, and the header fields must keep whatever values they held before, probably their defaults. A second case with at least one item should still copy the first item's icon type and icon.